The fast-token lookup method on the online static batching component is called `dxs`. The name says nothing about its job, so stack traces, profiler output and code searches for it are hard to read. Sibling components' lookup methods are getting descriptive names, and this one should match them. Its behaviour must stay exactly as it is.

`dxs` is a synchronized static method. On first use it creates an empty `__FastAccessMap` with capacity 0. It then calls TryGetValue with the key. On a miss it hands off to `Ixtarex.Engine.Component.__ne3d4c169e652bd281002979e` with `level + 1`. On a hit it ORs `level << 24` into the cached token. I can't tell what `dxs` means, and neither can anyone reading the code. The other components' lookups are being renamed to the Get<Component>FastToken pattern, for example `GetInstanceBatchingCollectorFastToken` and `GetEffectDissolveComponentFastToken` in the same namespace. So I'll call this one `GetOnlineStaticBatchingComponentFastToken` and leave the body, the lock attribute and the doc comment as they are.

The risk is callers. This method is `protected static`, so subclasses or generated accessors may call it by name. The fast-access setup might also find it by reflection or through a naming convention. That needs checking before anyone relies on the new name. The fallback call into Component should keep its current name for now. No behaviour changes, so the test is simply that the project builds and that token lookup returns the same values as before, on both a hit and a miss.